Four classes nested in Repository have meaningless names: aiu, aiw, aiy and aix. They are the store transactions that copy objects, move objects to the recycle bin and restore them, plus the record that holds one rename request. Anyone working on copy, recycle or restore has to open each class body to learn what it is, and the call sites read as noise. Give these classes names that say what each one does, and keep every behaviour of copy, recycle and restore exactly as it is today.

Inside the partial class Repository there are four nested classes with opaque names. aiu implements IStoreTransaction for a copy. It holds the CopyManifest, the RepositoryProgress, the UserContext, a transaction Guid, a transfer-state Pair, the destination collection reference, the destination collections, and the created, undo and copied-reference lists, and its comment says it only appends to lists the caller owns. aiw is the recycle transaction. Its documentation says it runs item renames, then collection renames, then property updates, and finally moves the recycled objects into owner.recycleBinRoot. aiy walks renameEntries, handling the collection case first, and also holds removedProperties, which makes it the restore side. aix is the plain record aiy casts each entry to: the loaded @object, targetCollectionRef, newName and oldObjectRef.

Nothing about them is broken. The problem is only that the names carry no meaning. A cast like "(aix) keysEnum.nextElement()" tells a reader nothing, and at the call sites a "new aiw(...)" gives no hint that objects are being sent to the recycle bin. The doc comments already describe every class but aiy clearly, so the names should match them: CopyTransaction, RecycleTransaction, RestoreTransaction, and RestoreInformation for the record that restore consumes.

I could leave the classes alone and add using-aliases where they are used, or derive well-named subclasses. Aliases only work within one file and leave the real type name unchanged in stack traces and the debugger. Subclasses would add a second type for every concept. Renaming in place is the honest fix. That means renaming the declarations, the constructors, the "end of Inner" trailing comments, and the cast inside RestoreTransaction's loop. Fields, constructor signatures and the null check on enclosingInstance stay exactly as they are, and so does the order of the recycle steps.

Repository is partial, so the code that constructs these transactions and fills the rename records probably lives in other partial files: the copy, recycle and restore methods. Every "new aiu", "new aiw", "new aiy" and "new aix" there must change too, along with any casts or field declarations. The classes are public, so I also need to search the rest of the project for outside references. I also need to check that no type already named RecycleTransaction, RestoreTransaction or the others exists in com.renvonix.repository.server. A nested name would shadow it inside Repository, which could change name resolution without any warning. The same cleanup is renaming other opaque or vague transaction names elsewhere, so the naming should stay consistent with those.

One edge case needs a look. If anything records a transaction type by name, such as the store logging or persisting an IStoreTransaction by its class name for undo or recovery, renaming would break reading of existing records. I expect store.moveToCollection and similar calls take the transaction as an object and never look at its type name, but I want to confirm that before relying on it. Tracer output or log text that mentions aiu by name would also change, which is fine but worth knowing.

For tests, the main check is that the project compiles with no remaining reference to the old names, because the compiler catches any missed call site. Beyond that, the existing copy, recycle and restore tests should pass unchanged. A recycle test should pin down that objects are renamed and their properties updated before they land under the recycle bin root. A restore test should cover both a collection entry and an item entry in renameEntries, so the rename record still carries the object, the old reference, the new name and the target collection through the restore path.